Typing "-SUMME(A1:A3)" or "-$A$1" into a cell today is not treated as a formula, because only a sign followed directly by a plain cell reference is recognized. A leading sign before a function call or an absolute reference should start a formula too, just as "-A1" already does.

Today LooksLikeFormula requires input[1] to be a letter and the input to match a sign, an optional '$', one to three letters, an optional '$', then a digit. That covers "-A1" and "+AB12", but "-$A$1" fails at the letter check. "-SUMME(" fails the regex because "SUMME" has five letters and no digit follows. The letter check at position 1, like the regex, keeps signed numbers such as "-1250,50" out. I keep that guard, widen it to accept '$', and add a second alternative to the regex: a letter, then letters, digits, '.' or '_', then '('. That covers dotted German names.

Edge cases: "-ABCD1" must still be rejected. It is, because it has no '(' and four letters break the reference alternative. Plain negative numbers must still parse as numbers. Tests should check that "-SUMME(A1:A3)" localizes to "-SUM(A1:A3)" and that "-$A$1" yields InputKind.Formula.